In the daily work-time grid of empKarkrd2, and in grid time columns generally, the time cells behave differently from the form's own time boxes. Today a user typing "0800" gets the bare digits "0800" in the cell rather than "08:00". The colon is not placed for them and there is no "__:__" mask. Nothing stops an impossible time such as 29 hours. Typing digits alone into a time cell should fill the "__:__" mask position by position, the same way the form's time boxes do. Out-of-range digits should be refused, and a half-typed cell should be saved as it stands.

In DataGridTextBoxColumnControl, a cell whose MaskType is HMTime only goes through KeyAllowed, which lets control keys, digits and ':' through and rejects everything else. No mask is kept, so whatever digits the user types land in the cell as raw text. The form's MaskTextBox of type HMTime already does the right thing. It keeps "__:__", writes each digit into the next position while skipping the colon, and refuses a digit that would make the time out of range. The grid is the odd one out.

I could rewrite that mask logic inside the column, but it would duplicate MaskTextBox and drift from it. Instead I plan a private TimeBox, a MaskTextBox that is never shown. For each key, Press copies the cell's text and selection into it, runs its OnKeyDown or OnKeyPress, and copies the text and caret back. KeyPress routes printable characters and Backspace (Asc 8) this way, and KeyDown routes Delete; every other kind keeps KeyAllowed. A cell whose text is not five characters long, such as an empty cell or old data, starts from the blank mask with everything selected. Building a MaskTextBox does more work than a keystroke should, including a check it runs when constructed. So I create the single shared box once, when a column's MaskType is set to HMTime, and I turn off its Timer. Doing it at that point means it happens while the form is being built, not while the user is typing.

For edge cases, a partially filled cell must stay as it is when left, with no padding or clearing. A refused digit must leave the mask unchanged, so after "08" and then "2" followed by a refused "9", the second cell is "2_:__". The txtKeyDown and txtKeyPress events still need to be raised afterwards, because the form probably listens to them.

The test drives empKarkrd2 for person 901, year 1403, month 0. It types digits into columns 2 and 3 for three days, using TypeInCell from EmpHokmTests, which has to become Friend. It leaves each cell with a Tab key message and then saves. It then checks Karkrd2: "08:00|16:00" with a computed 08:00, "09:30|17:00" with 07:30, and the half-typed day stored as "08:__|2_:__|__:__".